The example's tests share only a way to open a fresh scene. Each test that needs a scene object, a started round or a staged fight has to build that itself. Starting a round is awkward to repeat: Play is clicked, a video offer sometimes appears and must be declined, and loading takes about three seconds. Tests also need to see what the game printed during an action, and to place an opponent in front of the tank or have it shoot the tank. I want one shared set of helpers so menu, round and online tests stay short and drive the game through its own input calls.

Right now the shared start gives the scene its own PlayerPrefs file, resets input with Host.Release, stores the profile name in PlayerPrefs when one is given, and calls Host.Start on the scene. The menu, round and online tests need more than that. They look objects up by name, check whether a page is up, read a component from a named object, start a round, and set up a fight. Without shared helpers, FindObjectsOfType lookups and the Play-then-NoThanks sequence would be copied into each test.

I'll add thin lookups: all objects of a type, the GameObjects with an exact name, whether any object has that name, and a component from the one object with a name. Using Single there is deliberate, because a duplicate or missing object should fail loudly. Since FindObjectsOfType probably returns only active objects, "visible" in practice means "active". Starting a round clicks Play and declines the video offer only if it appears, because the offer comes on some starts and not others. It then waits 3.1 seconds, just past the loading time, asserts that GamePage is up, and returns GameManager.MainPlayer. Capturing output swaps Console.Out for a StringWriter and restores it in a finally block, so a throwing action doesn't leave the console redirected.

For fights, I switch the AIPlayer off with isActive = false so its own logic doesn't move it, then place it along the tank's up vector at the given distance. To make the opponent hit the tank, I reset its rotation and put it a fixed 2.5 units below the tank. It then fires through its own Canon.generateBullet, with a short wait so the bullet lands. The tests built on this should confirm that a round reliably opens on GamePage and that the staged hit actually reaches the tank.